Tests that change a registry setting such as COMPort or PrintOption try to put it back afterwards, but when the setting did not exist before the test, it is not removed again. Running the tests should leave the developer's registry exactly as it was found.

Today the test cleanup code saves the old value of a setting and, in a finally block or teardown, writes it back with YCE14Utility.SetRegistoryData. When nothing was stored before, the saved value is probably null, so the restore cannot bring back "absent". It either writes something for that null or leaves the test's value behind. Either way the test leaks state into the developer's real settings under Software\YCE14 and into later test runs. I won't change SetRegistoryData's behaviour, since the application relies on it.

Instead I'll give the test helper class a RestoreRegistry(type, old) method. It opens HKCU\Software\YCE14 with CreateSubKey, and if old is null it deletes the value named after the enum, passing false so that a missing value does not throw. Otherwise it sets the old value back. Every place that restores a setting switches to this helper: the COMPort teardown and the PrintOption and COMPort finally blocks. A test should pin down that a value which was absent before is absent afterwards, and that an existing value comes back unchanged.